On Linux under Mono/X11, clicking on a single clock drawn inside the clock window does nothing useful. Right-clicking a clock does not open its context menu or select that clock, and other mouse actions over a clock do not reach the hosting window. On Windows these clicks fall through to the parent. The clocks should behave the same on X11 so the menu and mouse handling work there too.

Today the clock control's WndProc answers WM_NCHITTEST with HTTRANSPARENT, so on Windows mouse input goes to the window underneath. X11 under Mono ignores that hit-test answer and delivers the mouse messages to the clock control itself. The parent then never learns of the click, and the selected clock and its menu are never set. I will catch the client mouse messages in the range WM_MOUSEMOVE to WM_MBUTTONDBLCLK, forward them to Parent.Handle through a P/Invoke SendMessage from user32, return its result, and skip base.WndProc.

The point has to be translated. LParam holds client coordinates of the clock, with x in the low word and y in the high word, and both are signed. I cast the low word through short and shift the high word down, then add Left and Top so the point lands in the parent's client area. A point left in the clock's own coordinates would hit the wrong clock, usually the first one. When Parent is null the message goes to base.WndProc as before. The combined-clock control needs the same forwarding so the message reaches the form. A test should send WM_RBUTTONDOWN at (5, 5) to a second clock's handle and check that this clock becomes the selected one.